When an insulation part overlaps the concrete holes, only the overlap that lies outside the part's own cut-outs gets added as extra holes. The overlap itself is never removed from the insulation area. The insulation area therefore comes out too large. The overlap region should be subtracted as well, so that reported insulation areas are correct.

Right now, when intersectionExtraHoles.Intersection(intersectionHoles) is non-empty, the code adds only the difference against part_ins.Holes to part_ins.AddHoles. part_ins.IntersectHoles stays empty for insulation parts. The later loop adds IntersectHoles to removeHoles and AddHoles to addHoles, so for insulation the remove branch never fires. The comment there even says IntersectHoles is only filled for concrete parts. The piece of the outline that sits inside the common concrete holes is never taken away, and the insulation area is overstated.

The fix is to record the full intersection in part_ins.IntersectHoles inside the same Count > 0 block. That needs braces now that two statements follow the if. I keep AddHoles as it is, the intersection minus the part's own holes. The existing Union step should stop overlapping pieces from being counted twice; I should still confirm it does that between removeHoles and addHoles. The comment gets rewritten to describe the new meaning. A test should pin down an insulation part partially covered by a concrete hole, with and without its own cut-out there, and check the resulting area.